In the PerSetting page, the setter for the save button declares its click delegate under the name value2. The name says nothing about what the delegate is, and it sits right beside the setter's own value. That makes the detach-and-reattach logic harder to read. It should be clearly named, with no change in behaviour.

The setter for _btnSave builds an EventHandler around btnSave_ServerClick. If there is a current button, it detaches that handler from Click. It then stores the incoming button and attaches the handler if the new button is not null. The comment above already explains why this works: a fresh delegate for the same method on the same page compares equal to the one attached earlier, so -= removes it. The weak part is the local name value2. Next to the setter's implicit value it reads like a second copy of the incoming button rather than the click handler. I'm renaming it to clickHandler in all three places it is used.

I'm not changing anything else. I'll keep the explicit delegate construction and the null checks, because that is the pattern the comment describes and other setters probably follow it. The page should behave exactly as before. Any existing test should pass unchanged: assigning a new button still unwires the old button's Click and wires the new one once, and assigning null leaves nothing attached.